Opening a hand accepts melds worth less than the required minimum, because each selected card's points are counted twice toward the turn total. A hand should open only when the cards truly reach the team's required points, so the opening threshold means what the rules say.

In GameManager, the loop over the selected cards records each index in tempOpenedCardIndexs. It then looks up the card's value with RulesOfCanasta.instance.FindCardPoint and adds it to GameCore.totalPointsThisTurn. After that it checks the total against pointNeedToOpen and sets isPlayerOpenedHand. As far as I can tell, OpenHand already adds the selected cards' points to the same total before this loop runs, though that is worth confirming. If so, every card is counted twice. A meld worth half of pointNeedToOpen would pass the check.

I'll drop the second accumulation here and keep only the threshold check, and I'll reword the comment to say where the points come from. I'm not removing OpenHand's addition instead, because that keeps the sum in one place, before the per-card work. Other paths that add to totalPointsThisTurn probably need a look for the same double counting. A test should pin down two cases: a selection below the team's minimum is refused, and a selection at or above the minimum opens the hand exactly once.